The rectangle sketch's constraints are wrong. edge2 is set perpendicular to both edge1 and edge3, and edge3 is parallel to edge4. That drives edge1, edge3 and edge4 toward one direction, so the loop cannot stay a rectangle. Opposite sides should pair up and adjacent sides should be square.

Right now con1 makes edge2 perpendicular to edge3, con2 uses PERPENDICULAR_TO between edge2 and edge1, and con3 makes edge3 parallel to edge4. Taken together, edge1 is forced parallel to edge3, and so to edge4. A four-sided loop of shared vertices cannot hold that shape. The comment above the constraints ("both perpendicular constraints go through edge2") describes this wrong setup as if it were intended. The fix is to make con2 a PARALLEL_TO between edge2 and edge1. Then edge1 and edge2 form one opposite pair, edge3 and edge4 form the other, and con1 squares the two pairs. I leave con1 and con3 as they are and rewrite the comment to state the real relations.

The other command file builds the same rectangle, so it needs the same con2 fix. It also creates its edges as ARC2D, which should be LINE. I am not adding a fourth constraint such as edge1 parallel to edge4, because the shared vertices plus these three should already fix the shape, and more would probably over-constrain it. A test should build the sketch, solve it, and check three things: opposite sides are parallel, adjacent sides are perpendicular, and the loop stays closed after a corner is moved.